Several local variables in the mobile client's sync, Android notification and TSL RFID reader code have cryptic abbreviated names, such as `mes`. This makes the code harder to read and review. They should get descriptive names that say what they hold, with no change in behaviour.

In the status-file upload, a `MobileEntityService` is built with the configured server address and a timeout. The timeout is -1 when `EntityUploadTimeout` is below 1, and otherwise the configured value. The service is held in a local called `mes`, and then `SaveStatusFile` is called on it with the device name, app version, app name and the file bytes. The name `mes` tells a reader nothing. I am renaming it to `mobileEntityService`, matching its type. This is purely a rename. The constructor arguments, the timeout rule and the call stay exactly as they are. I am not restructuring anything else, for example caching the configuration lookup, so that this stays a safe, reviewable edit.

The same sweep covers other files: `nfm` becomes `notificationManager`, and `tempEnd` and `tempIndex` become `terminatorIndex` and `lineEndIndex`. Every use within each scope has to be updated together, or the build breaks. A compile plus the existing sync tests, if any, should confirm the upload still sends the same bytes and timeout.